The contract data-access class's query for contracts whose sign is not yet taken down is hard to work with. Its constant has a confusing name that mixes "wait" and "sign" and doesn't match the other `Where…Query` constants. Its SQL text spells the parameter `@Signdown`, but the code binds `@SignDown`. The queries should be named after the column they filter on, and placeholders should match the bound parameter names exactly. That way lookups keep working if the database's collation ever treats names case-sensitively, and the code stays readable.

The constant SelectQueryWhereWaitSignQuery holds "Select * from Contract where SignDown=@Signdown". Two methods in this class build a SqlCommand from it and call AddWithValue("@SignDown", false). The placeholder in the text and the bound name differ only in the case of one letter. Under a case-insensitive collation the lookup probably resolves anyway, which would explain why nothing seems broken. Under a case-sensitive collation, SQL Server may report the variable as undeclared and both methods would fail. The name is also misleading: the query has nothing to do with Venteposition (the waiting position), yet "Wait" sits in the constant name next to WhereWaitingQuery, which does filter on it.

I'll rename the constant to WhereSignDownQuery so it follows the pattern of WhereIdQuery and WhereWaitingQuery. I'll also spell the placeholder @SignDown so it matches the AddWithValue calls and the insert and update statements. Changing the text is better than changing the AddWithValue calls to "@Signdown", because the insert and update statements in the class already use @SignDown. Both call sites have to switch to the new name. Since the constant is not public, nothing outside the class should reference it, but a quick search is worthwhile.

The same tidy-up applies to the area class, whose generic WhereQuery becomes WhereHalnavnQuery, and to the user query, whose column and parameter become UserName to match its update statement. A test should check that both methods using this query return exactly the contracts with SignDown false. Ideally it runs against a case-sensitive collation so any future casing drift between placeholder and parameter shows up.